The settings pages refer to the file-backed settings store under different names: the SMTP page calls it "Global" and another page calls it "Filesystem". This is confusing to read and maintain. Every page should refer to that store by one clear, consistent name.

On this SMTP page, the save handler reloads two stores before editing: `GlobalSettings.SettingsLocation.Global` and `SettingsLocation.Database`. After assigning the fields it saves both again. The comments call the first one "the global file". The general settings page reaches what is probably the same file store through `SettingsLocation.Filesystem`. Two names for one location make it easy to pass the wrong value. "Global" is also easy to misread next to the `Global.Settings` object it is called on.

I am settling on a single name, `SettingsLocation.File`, rather than keeping either old name. It describes the store plainly and doesn't clash with the `Global` class. On this page the load/save pairs must still match, with the file store first and then the database, as they do today. The enum definition in `GlobalSettings` and any other callers still need a look so nothing refers to a removed member. A test should check that saving the SMTP settings still persists both the file-held and the database-held values and that they reload unchanged.